Building a level asset from its shipped file is written out in three places: the story levels, the versus levels and the time-trial level. Each copy sets the name, id and loaded file separately. I want one shared way to do this so the copies cannot drift apart.

In Story, the private Level(id, parTime, bottom) creates a LevelHolder and sets name "Level"+id, levelId, levelName and myLevelAsset from Resources "Levels/Level"+id. After that it adds the story-specific fields: image, par time and medal times. Versus has its own private Level(id) that repeats the first part without levelName. TimeTrials.NewLevel repeats it again for 300. I'll pull the common part into a public Story.LevelFile(id) that sets only name, levelId and myLevelAsset. Story.Level then calls it and sets levelName and the rest itself. I'm leaving levelName out of the helper because Versus never set it, so putting it there would change the versus assets.

Versus can build its list by mapping 200 to 204 through LevelFile, which needs System.Linq. TimeTrials calls LevelFile(300) and keeps its own levelName, image and flags. Order matters: levelImage takes its sprite name from level.name, so it must be set after LevelFile returns. A test should check that each asset still has the same name, levelId and loaded TextAsset as before, and that versus assets still have no levelName set.